Two problems in the licence tests. First, the test where an open document is withdrawn on the server opens the viewer with its own inline steps and its own copy of the Study Notes content id. The print and viewer tests carry near-identical copies of the same steps and ids, and those copies are drifting apart. Opening a document by content id, and the well-known content ids, should live in one shared place.

Second, the offline crash-report test checks that no report arrived straight after going back online. That check passes trivially, even if reporting is broken or a late delivery is on its way. It should prove something real.

In the withdrawn-document test I currently take the DocumentsViewModel and wait until it is not busy and holds exactly two documents. Then I set the DocumentsCollectionView's SelectedItem to the row whose ContentId matches a private StudyNotesId constant. Finally I wait for a PdfViewerPage whose MyWebView has a UrlWebViewSource. PrintTests has its own version of these steps that selects by title, and ViewerTests has one that taps the first row. Each class also redeclares the Field Guide or Study Notes id. I want one shared helper in AppDriver that taps a row by content id and returns the viewer's address, with the ids as shared constants. This test, and the server edit that removes the held document, would then refer to the shared Study Notes id. Waiting for the row by id, not for a count of exactly two, also keeps the helper working if the seeded list ever changes size.

The crash-report test has the more serious flaw. It goes offline, raises an unhandled exception tagged with a fresh GUID, goes back online, and immediately asserts that no crash report contains that GUID. There is nothing to wait for, so the assertion runs before any delivery could happen. It would also pass if crash reporting were entirely dead. I could add a fixed delay, but that is slow and arbitrary.

Instead, once back online I raise a second exception tagged with another GUID and wait until a report carrying it shows up. Only then do I assert that the offline one is absent. The online report serves as a positive control: it shows the pipeline works and gives the offline report a real window in which it could have arrived. This is probably not an absolute proof against a much later flush, but it is far stronger than the current check. The test should pin down that the online report arrives and the offline one does not.